Clicking the "pdf收件箱" (pdf inbox) entry in the main form's task tree should open the pdf folder under the current working directory in the browser, and the detail list should show the usual hint text. The pdf path is built with a hard-coded backslash, so it only works on Windows. Make it work on any platform, and cover it with a test.

Today the pdf inbox handler takes the current working directory and appends @"\pdf". After that it starts IExplore.exe with the folder path and writes the hint "\"pdf收件箱\"中可以打开您的pdf文件所在目录，您可以直接点击pdf文件打开" into the second column of the detail item. On a non-Windows runner the backslash is not a separator, so the path is wrong. I'll build the suffix from Path.DirectorySeparatorChar plus "pdf". Path.Combine is another option, but this keeps the existing string-append shape. The null check after the append never fires, but I'm leaving it alone.

The test can't launch a real Internet Explorer. So I'll put a stubs/bin folder at the front of PATH, resolved relative to Folder, where a stub IExplore.exe probably already lives; that still needs a look. Then the test starts MainForm, selects taskTree.Nodes[0].Nodes[6], and asserts the hint text in detailList's first item. If the stub is missing, the launch probably fails and the assertion is never reached.